The status form's text box that shows the current moisture reading is named moistureLeveCurrlTextBox. The "l" has slid to the wrong spot, which breaks the naming pattern used by its neighbours (envPressureCurrTextBox, oxygenLevelCurrTextBox, heliumLevelCurrTextBox). The name is hard to search for and easy to mistype. UI tests look the control up by its name string, so they have to repeat the typo. The control should be renamed to follow the same Level/Curr pattern as the others. Its appearance, position and behaviour must stay exactly as they are, and the tests must keep finding it.

Right now the designer code creates a read-only TextBox called moistureLeveCurrlTextBox. It has a bold 8.25pt Microsoft Sans Serif font, sits at location 115, 358, has size 86 by 20, TabIndex 14, TabStop off and centred text. Its Name property is set to the same misspelled string, and it is added to the form's Controls. The field is declared in the partial class. The form logic clears it when the readings reset. When a reading comes in, it is written as the moisture level plus dMoistureOffset, formatted "f2", if that value is at or above minAllowsable. Otherwise it shows "Error".

The only issue is the name. The fix is a plain rename to moistureLevelCurrTextBox, which matches the other …LevelCurrTextBox fields. I'll keep every property value as it is, so the layout and behaviour don't change. I'm not going to redesign how the moisture display works or touch the other controls. This is a naming cleanup, nothing more.

The rename has to reach every place the name appears, or the build breaks or a lookup fails at runtime. In the designer file, that means the field creation, the comment header, each property assignment, the Name string literal and the Controls.Add call. The field declaration in the partial class needs the same change. In the form logic, the three assignments need it: the reset to string.Empty, the formatted reading, and "Error". The tests are the tricky part. FormDriver.Get<TextBox> finds the control by a string name, so a compile-time rename will not catch a stale string there. The lookup would fail only when the test runs. That affects two tests: the one that asserts "-59.95" and the batch CSV test that reads the moisture reading. I should also search the whole project for the old string to catch any remaining reference, such as a resource entry or reflection-based code, that the compiler would miss.

For testing, the existing assertions are enough once they use the new name. After a status timer tick, the control found by the new name should show the formatted reading ("-59.95" in the existing test), and the batch test should read its value the same way. If a leftover old-name reference were somewhere, those lookups would fail and show it.